The code that saves database and user-mapping settings, and the config line reader, carry casts that add nothing: values are boxed to object by hand, and a string read is cast to string. This clutters the code and hides intent. Remove the noise without changing which settings are written or how lines are parsed.

The save routine sets five config nodes through Global.TrySetNodeValue. It chains each result with a non-short-circuit &=, so every later call, including SaveConfig, still runs after a failure. Three of the calls wrap their argument in an explicit (object) cast: default_db, radRemoteDB.Checked and chkMapping.Checked. The text and path values are passed bare. In the line reader, sr.ReadLine() is followed by "as string", though ReadLine already returns a string. Both are redundant conversions that make a reader wonder whether they matter.

I will drop the casts and leave the &= chain and the trimming logic alone. The one risk is overload resolution. If TrySetNodeValue has overloads beyond one taking object, such as a bool or generic one, removing the cast could route the bool values to a different method. I still need to check its signatures. A test should confirm that each node is stored with the same value and type as before, and that the overall result is unchanged when one call fails.